The touch-aiming code in the tank camera and turret scripts uses a field named toIntTouch. The name doesn't say what it is: the index of the finger whose drag turns the aim. Readers have to trace the joystick callbacks to work that out. Rename it to something that states its purpose. Behaviour must not change. Do the same for other unclear names in the related tank scripts.

Right now toIntTouch is a private int that On_JoystickTouchStart sets to 1 and On_JoystickTouchUp sets to 0. Update checks Input.touchCount > toIntTouch, then reads the phase, position and deltaPosition of Input.GetTouch(toIntTouch) to turn the aim. So while the joystick is held, the swipe comes from the second finger, and otherwise from the first. The comment already explains this, but the name hides it. swipeTouch says what the index selects. It is a pure rename. Every read and write in this file has to move together: the declaration, the guard, the three GetTouch calls and the two joystick handlers. The comment mentions the field by name, so it changes too. Any place that misses the rename would stop compiling, which is the main risk.

The enemy turret script declares the same field, so I rename it there as well to keep the two consistent. In the same pass I give other opaque names in that script clearer ones: enemtMTime, which holds the time of the last roam pick, players1 in the player search loop, and thrust1 for the spawned missile. A test only needs to confirm that behaviour stays the same. Aiming with one finger and with the joystick held should both still follow the right finger, and the enemy roaming and firing should be unaffected.